When no mission objective prize has been won, clicking the video-ad reward button hides it, but it still goes on to show the video and hand out a reward. It should do nothing beyond hiding itself, and that case needs test coverage.

When VideoAdRewardButton is clicked, it sums the prizes for the stars the player has unlocked. If the total is zero it deactivates its game object, but there is no return after that. It then calls VideoAdHandler.instance.ShowAdvertisement anyway, so a player with no stars still gets an ad and whatever the callback does. The fix is an early return right after SetActive(false). I could wrap the ad call in an else instead, but a guard return is simpler and matches the intent "nothing to reward, stop here."

The existing test unlocks stars 0 and 2 before the first click, so it never covers the zero case. I'll extend it. First, click with no stars unlocked, run the clock, and check that _totalPrize text is still empty and the button is inactive. Then unlock the two stars, reactivate the button, click again, and check the gold amount, the "480" total and the hidden button as before. This pins down that the zero path has no effect on the prize text.